One `wavefile` object cannot be used to create and write two files one after the other. The second file should get its own wavelets, written through fresh state. The test should check that a wavelet written to the second file reads back correctly.

The wavefile tests cover open, read, and the buffer-length check, and then close. Nothing checks that a `wavefile` object that has been closed can `Create` a second file and write to it. Other tests in this change reuse objects and files after Close, such as a volume reader opening a volume of another format, and a file whose failed `CALLEREL3DAttributeFile64` load is retried with a new object. Probably the writer keeps state from its first file after Close. Whether it does needs a look in its Create and Close code, and any fix goes there.

The test loops over two paths, a.4dw and b.4dw, in `m_dir`. For each path it creates the file with the same Geometry, Header, HeaderEx and Params, writes the wavelet at (11, 22) encoded from `Written`, and closes. Then the existing reader `w`, already closed once, opens the second path read-only. The test asserts that the bytes it reads equal the encoded wavelet. This also exercises reopening on the reader side.